The helper job tests spell out `EngineHost.` in front of every engine-host call, such as loading a scene, setting the screen size or moving the pointer. The other test files are moving to shorter direct calls, so this file should read the same way.

Separately, the tween demo test places cube A at the world origin. From there a move to its target and a move by the same offset look identical, so the test cannot tell whether cube A's tween is relative to where it starts. Cube A should start somewhere else, so the check really proves relative motion and a return to the start.

Today every host interaction in the helper job tests goes through the class name: `EngineHost.LoadScene` in each scene-building test, `EngineHost.SetScreen(1080, 2340)` in the camera and layout test, and `EngineHost.PointerMove` in the raycast part of the scene-helper test. The shared test base and the game and rule test files are switching to a static import of `UnityEngine.EngineHost`, so their calls read as bare `PointerDown`, `KeyDown` and so on. I want this file to match, so I'll add the same static import and drop the class prefix everywhere in it.

Before doing that I need to make sure no bare name becomes ambiguous or quietly binds to something else. In C#, a member that `HelperJobTests` inherits from `GameTest` wins over a static-imported one. So if the base ever declares its own `LoadScene`, `SetScreen` or `PointerMove`, the calls here would change meaning with no compile error. The base gains `Now`, `Speed` and `TextOf`, none of which clash, but I should still look over `GameTest` and its helpers for those three names. `UnityEngine.SceneManagement` stays imported, but `SceneManager.LoadScene` is only reachable through its class, so a bare `LoadScene` still resolves to the host. I leave the import order as it is and simply place the new line next to `using UnityEngine;`, as the other files do.

The more interesting part is Job26. `Basics` drives two cubes, and the test checks each of them after 60 frames and again after another 60. Cube B already starts at (1, 0, 0) and is expected at (-1, 2, 0), then back at (1, 0, 0). That is an offset of (-2, 2, 0) and a yoyo back. Cube A is created with a bare `Obj("CubeA")`, so it sits at the origin, and the expectations are (-2, 2, 0) and then `Vector3.zero`. From the origin, "move to (-2, 2, 0)" and "move by (-2, 2, 0)" give the same numbers. So the test never shows that cube A's tween is relative to its start, and cube A's tween may well be set up differently from cube B's. A cube at the origin is exactly where an absolute-target bug or a "from" setup would go unnoticed.

I'll place cube A at (1, 1, 0) through the same `Obj(name, parent, x, y, z)` overload cube B uses. The first checkpoint then becomes (-1, 3, 0), the start plus (-2, 2, 0). The second becomes (1, 1, 0), the start again. I'm assuming the same two-unit offset and yoyo timing that cube B shows, which is probably what `Basics` does for both cubes. I'll confirm that against the script before trusting the numbers. Another option is to loosen the assertion to a displacement check, but explicit positions keep the test as readable as its neighbours. A start of (1, 1, 0) also differs from cube B's, so the two cubes can't be mixed up either.

The tolerance stays at 0.1, and the sequence target's checks stay unchanged: (3, 2, 0), 135 degrees of y rotation, (4, 2, 0), and a y scale near 0.2. The frame counts stay at 60 and 60.

After the change, the test should pin down that both cubes return to their own starting points, not to the origin, and move by the same offset away from them. The rest of the file needs no behaviour change, only the shorter call form. A full build of the test project will not catch every name clash the static import brings in.